The two places in this class that pack an enroll list into the 4980-byte fingerprint buffer assume `Enroll.Fingerprint` is a plain string. That assumption no longer holds reliably: the member is probably being loosened elsewhere so it can carry a non-string value. The upload paths should still work whatever form the value takes, as long as its text form is the template. Entries without a template must still be skipped, so users' other credentials and fingerprint slots keep uploading correctly.

Both buffer-building loops do the same thing today. For each `Enroll` with `BackupNumber` below 10 and a non-empty `Fingerprint`, they set that backup number's bit and add it into `enrollType`. They turn the fingerprint text into bytes with `ZDC2911Utils.GetByteOffFingerprint` and copy them into the shared buffer at `BackupNumber * 498`. Backup numbers 10 and 11 fall through to the password and card branches. Both the emptiness check and the byte conversion hand `k.Fingerprint` straight to string-only APIs, so they break once the member is not a string.

The smallest fix that keeps the behaviour is to go through `Convert.ToString(k.Fingerprint)` at both uses, in both loops. For a value that really is a string this returns the same text. For a null object reference it returns an empty string, so `string.IsNullOrEmpty` still skips entries without a template. A null string comes back as null, which the check also skips. I'd rather not change `GetByteOffFingerprint` to take an object, because its other callers probably pass strings and should keep doing so. One risk needs a look: if the value is ever a byte array, `Convert.ToString` returns the type name rather than the template, so I need to check what the member actually holds.

A test against the simulated terminal should upload a user with templates in slots 0 and 1 plus a password. It should check that the bits sum as before and that each 498-byte slot holds its template at the right offset. It should also check that an enroll with a missing fingerprint sets no bit.